The duel test helper cannot be reached from other test classes, and it cannot control how often the bot opponent uses its power. A power test that plays a real duel needs an opponent that never uses its power, so that the player's power can be judged in isolation.

Today `Online` is a private static helper on `DuelTests`. It copies the server's data file, sets `match.searchDelay` and `match.duration`, writes the copy to a temp directory and points `GAME_SERVER_DATA` at it. A new Bastion test in `PowerTests` needs to start a duel the same way. It also needs the bot never to use its power, so that nothing the opponent does disturbs the shot or the opponent's row. I'll make the helper `internal` so other test classes can reuse it, rather than copying the data-file setup into another class.

I'll add an optional `botPower` parameter that writes `match.botPower`. It means the opponent uses its power every n-th turn, with 0 meaning never. I still need to check how the server reads that key. The default is 4, which I take to be the value existing duel tests expect, so callers that leave it out probably see no change. I'll extend the helper's comment to explain the new parameter.